Image conversion has three problems. Grayscale sources are treated as having transparency, because "gray" contains the letter "a". Every PNG is downscaled under a size limit, even when the original already fits. And when the size search hits a target under 16 pixels on a side, it keeps moving toward even smaller sizes instead of away from them. The result is wrong alpha handling, needlessly shrunk PNGs and badly chosen scales.

The alpha probe reads the ffprobe pixel-format name and returns true if it contains "a". The "rgba" test next to it adds nothing, since it is a subset of that check. The real flaw is that gray, gray16le and the other gray formats all match. I will exclude names that start with "gray" and keep the plain "a" test, so rgba and yuva420p still count as alpha. A name such as ya8 does not start with "gray", so it still counts. Other names that contain an "a" but have no alpha plane probably deserve a look.

In the size fitting, formats without a quality search fall into the else branch, which sets needsScaling = true. For PNG I will add a branch that sets Quality to bestQuality, writes the image to a MemoryStream and scales only if the result exceeds maxBytes. Per the code's own comment, that is the quality PNG is written with later.

In the scale binary search, a midScale that yields tw or th under 16 currently sets maxScale, which drags the range further down. It should set minScale, so the search moves up and away from the tiny size. Tests should check three things: a gray source is not reported as alpha, a PNG that already fits keeps its dimensions, and a strict limit never ends up below 16 pixels.